Callers of CustomCommonDialog.ShowDialog in the settings UI name the same buttons and icons in many different ways: OK, OK_ONLY, DB_OKONLY, DIALOG_OK, ERROR, DI_ERROR, ICON_ERROR, EXCLAMATION. Every call site should use one consistent, readable naming so the dialog code builds and stays maintainable.

In this file, the error path that runs when adding a watched directory fails shows str_SettingDialog_DirectoryWatch_AddError through CustomCommonDialog.ShowDialog. It passes DIALOG_BUTTON.OK and DIALOG_ICON.ERROR. Other files reach the same single-OK error dialog through OK_ONLY, DB_OKONLY, DIALOG_OK, DI_ERROR, DIALOG_ICON_ERROR and ICON_ERROR. Two updater calls already use DIALOG_ICON.Error. So the enums are named in Pascal case (Ok, Error, Warning, YesNo), and every call site has to follow that, not keep a private alias. Keeping alias members in the enums would compile, but the drift would stay.

Here the fix is just swapping OK for Ok and ERROR for Error. The same pass has to cover every caller, including EXCLAMATION becoming Warning and the DIALOG_RESULT comparisons. It probably also covers SettingErrorEnum.NoError becoming E0000, since that appears alongside these calls. A build is the real check. A test could confirm that the AddError path still shows an OK-only error dialog.